The project no longer builds against the current Pkcs11Interop library and our renamed helper classes. Pkcs11Interop now exposes object attributes through the IObjectAttribute interface and a factory instead of a concrete ObjectAttribute class. Our own services and encryption helpers have been renamed from the UTC prefix to the PRIDEVIO prefix. The seal-parameter and licence code in this file still uses the old names everywhere. It needs to compile against both, with identical behaviour: the same attribute templates, the same stored data, and the same encrypt and decrypt round trip. That way existing tokens keep working.

Right now this file builds PKCS#11 data-object templates as List<ObjectAttribute>. DoSealParm walks the configured CommonAttributes and overrides a few of them with new ObjectAttribute(type, value): CKA_TOKEN and CKA_PRIVATE are true, CKA_MODIFIABLE is false, and CKA_LABEL, CKA_VALUE and CKA_APPLICATION get their data. The plaintext is encrypted with TorbeRio.UTCEnDe.UTCEncryptString. Every reader (SetLisence, the GetSealParmWithOutLogOut overloads, AddSealParmWithOutLogOut and UpdateSealParmWithOutLogOut) decrypts with UTCEnDe.UTCDecryptString. Each public entry point except DoSealParm also creates a Pridevio.Utils.UTCServices instance. None of these names resolve any more. The library now hands back IObjectAttribute and builds attributes through Pkcs11InteropFactories, and our helpers now carry the PRIDEVIO prefix.

In the sibling files I can handle the renames with using aliases, mapping UTCServices, UTCEnDe and ObjectAttribute to the new types. That leaves their bodies mostly untouched. That approach does not carry over to this file, because every reference here is fully qualified: TorbeRio.UTCEnDe, Pridevio.Utils.UTCServices and Net.Pkcs11Interop.HighLevelAPI.ObjectAttribute. An alias only affects unqualified names, so I have to rewrite each qualified reference to the new name. The constructor calls also have to change in every file regardless of aliases, because an interface cannot be instantiated. Each new ObjectAttribute(...) therefore becomes a call to ObjectAttributeFactory.Create on a new Pkcs11InteropFactories, with the same type and value arguments. I'm keeping the factory construction inline at each site to match the other files. Hoisting it into a field would be tidier, but it would make this file differ from the rest for no behavioural gain.

What must not move is the stored format. The plaintext is still encoded with Encoding.Default before encryption. The exported bytes are still read with UTF8.GetString before decryption, and the decrypted bytes are still decoded with Encoding.Default. The key argument passed as KidAndUTCkey/skey stays exactly as it is. Only the name of the class holding the encrypt and decrypt methods changes; the method names UTCEncryptString and UTCDecryptString stay. The attribute values also stay the same: the boolean flags, keyParmBytes for the label and value, and CkaAppLabel for the application. The rule that a "" entry in keyParm drops its attribute is untouched, so the template produced should match the old one attribute for attribute.

The overload choice needs care. keyParmBytes is a byte array, CkaAppLabel is presumably a string, and the flags are bools. I need to confirm the factory's Create offers matching overloads, so that nothing ends up converted to a different CKA encoding.

The change ripples outward. DoAuthStr must now return List<IObjectAttribute>, because SetLisence assigns its result to that type. Pridevio.Cores.UTCKey.CreateObjectToKey has to accept a List<IObjectAttribute>. StringUtils.GetDefaultAttribute and GetAttributeNameAndValue in the Pkcs11Admin configuration probably need to return and accept the interface as well. All of those still need a look. DoSealParm stays marked [Obsolete] and keeps its signature apart from the element type, so callers only change their declared list type.

For tests, I want a check that DoSealParm produces attributes with the same types and values as before, including the dropped empty entries. I also want a round trip: data encrypted through the renamed helper with a given key must decrypt through it to the original text, and data written before the rename must still read back through GetSealParmWithOutLogOut. AddSealParm and UpdateSealParm should still succeed through their delete and re-create path, since CKA_MODIFIABLE stays false.